Touching any helper on CommonFunctions, even plain scrip lookups, loads WPF because the class's static setup builds the window registries right away. That makes non-UI callers and unit tests depend on WPF. The window registries should only load WPF when actually used.

Today WindowsDict and WindowsLocationDict are static fields with initializers. They hold Window and Point values, so they need WPF types. Static initializers of a class run together when the type is first initialized. Because CommonFunctions is one partial class, a call like GetScripId or GetSegmentID probably forces WPF to load too. The new tests around scrip lookups and order validations hit exactly that path.

I want to keep the public names and the read syntax, so callers still write CommonFunctions.WindowsDict[...] unchanged. I turn each field into a get-only property backed by a private field that is created with ?? on first access. That keeps WPF out of the class's type initialization.

Other code still needs checking. Anything that assigns to these members, or passes them by ref or out, no longer compiles because there is no setter.

The null-coalescing create is not atomic. If two threads reach it first, one dictionary can be replaced, so I should check which threads first touch these registries.

The auction success collection in another part of the class gets the same treatment, but keeps a setter.

A test should pin down that the scrip lookups and validations run in a test host without any window having been created.